The point cloud form code carries many casts that do nothing: casts to types a value already has, casts that C# performs implicitly, and upcasts to System.Windows.Forms.Control just to call a method the object already exposes. They add noise, hide the casts that do matter (such as the exact unboxing of colour values), and set off redundant-cast warnings in the IDE and analyzers. I want them cleaned out across the project while keeping drawing, layout, colour reading and invalidation behaving exactly as they do now.

In this form, the trackbar width is computed as an integer expression, ClientRectangle.Width / 3 * 2, then wrapped in an explicit double cast. The assignment to trbarw already widens it to double, so the cast does nothing. The three colour reads unbox with (ushort) and then cast to int, but ushort converts to int implicitly. _sectionview is cast to Control before Invalidate and Update, which it probably inherits directly. The other files show the same pattern with float, int, AnchorStyles and double casts.

The rule is to drop only casts the compiler would insert anyway. Two nearby things look like candidates but must stay. The (ushort) unbox is required, because unboxing needs the exact boxed type, and the comment there still applies. The integer division in trbarw truncates before widening. Writing it as a floating division would change the trackbar length, so I leave the arithmetic alone. In the colour-ramp code I keep the cast on the numerator, because it is what makes the division floating point.

One edge case needs checking. If _sectionview's declared type hides Invalidate or Update with new, dropping the Control cast would route the call to the hiding member, so I will confirm there is no such member first. A test should show that the trackbar width for a few client widths matches integer-division results, that colour channels read from ptInPCBandlist are unchanged, and that a wrongly typed boxed value still throws InvalidCastException.